Several identifiers across the codebase are misspelled, for example a local named "effectsManger" in the sidekick/fun-fact logic, along with others like "Collecable", "Compeleted" and "desciptor". These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In this block, a random sidekick is picked, then EffectsManager.Shortcut is stored in a local spelled "effectsManger". When Random.value is at or below 0.25 and that local is not null, shouldTeachOnFunFact is set to the negation of its Fire() result. The misspelling is purely cosmetic. Renaming the local to effectsManager touches its declaration, the null check and the Fire call. The 0.25 threshold and the control flow stay exactly as they are.

Because the name is a local, nothing outside this method depends on it. The other typo fixes are different. Renaming the public event EventOnCollecableConsumed on PropConsumePump breaks every subscriber, so the statistics code that adds and removes handlers has to change with it. Any other users, such as scene-serialized references, probably need a check too. No new test is needed. Compiling cleanly is the real check, and existing behaviour around the fun-fact roll should be unchanged.